On the Callavik sensor panel, choosing a measurement mode and time and pressing Configure does not change anything on the device. The device keeps its old settings. Configure should write the selected mode and measurement time to the connected sensor so the panel's settings actually take effect.

The view model's Configure sets the sensor object's MeasurementMode (Parallel or Sequential, depending on the selection) and then its MeasurementTime. Nothing ever tells the sensor to send those values. They stay on the object in memory, and the device never learns about them. I will call _sensor.Configure() once, after both properties are set, so both values go out together. I could make each property setter write to the device on its own. That would mean two writes, with a moment where the mode is new but the time is still old. It would also change how the sensor class behaves for its other callers, which still needs a look. Before relying on it, I should also check how the sensor's Configure behaves when no port is open.

The test builds the panel the way the shell's CreateCallavikSensor does, wrapping a CallavikRawDataLogger on a SensorRig port. It selects Parallel, sets the time to 300 and calls Configure. It then reads two bytes from the rig's slave starting at 0 and expects the Parallel mode byte followed by 44, the time's low byte. I use 300 on purpose because it does not fit in one byte, so the test pins the low byte rather than a value that happens to match. The panel is disconnected in a finally block so the rig is released even if the assertion fails.